The custom media player misbehaves in two ways. Volume is handled on a 1 to 100 scale throughout, but the MediaElement expects a value from 0 to 1. The player starts at 50, and every slider move writes the raw slider value straight in. Separately, when a clip fails to open, pressing play, releasing the seek bar or reaching the state-change handler reads the clip's duration before one exists. The page then crashes with an unhandled error instead of just staying unopened.

The slider should keep its 1 to 100 feel while the player gets a proper fraction. A missing clip should leave the controls harmless. The total-time display should never round the seconds up.

Today the constructor sets `ItemPlayer.Volume = 50` and then copies that straight into `sliderVolume.Value`. `SliderVolume_ValueChanged` writes `e.NewValue` into `Volume` unchanged. So the slider and the player share one number, but the player's range is 0 to 1. The slider's `Minimum` of 1 and its small increments (the tests step 50 to 50.1) show that the slider is meant to live in 1 to 100. I could rescale the slider itself to 0 to 1. That would change the minimum, the step and every place that reads the slider value, though. It is simpler to keep the slider as the 1 to 100 control and convert at the boundary: start the player at 0.5, set the slider to `Volume * 100`, and divide by 100 in the value-changed handler. The speaker button restores volume after mute, and I still need to check that its path goes through the same scaling rather than writing a slider value directly.

The crash on a missing clip comes from `ItemPlayer.NaturalDuration.TimeSpan`. That is read unconditionally in three places. One is the state-change handler's end-of-clip check, which compares `Position` to the duration. The other two are the mouse-up seek and the play button, which both convert the 0 to 1 slider fraction into seconds. When media never opens, the duration has no timespan, and reading it throws. The fix is to test `HasTimeSpan` first. For the end check, that goes into the same condition. For the two seeks, the position assignment is skipped. The play button should still call `Play()` either way, so the guard must cover only the seek, not the whole branch. The timer tick and the media-opened handler probably touch the duration too, and they still need a look.

The total-time text formats `second` with a `00` pattern. If `second` carries a fraction, the formatter rounds it. A clip of just under a minute could then read a second too high, and could even show 60 in the seconds field. Flooring `second` before formatting keeps the field a whole count that never rounds up. Hours and minutes are already floored or come from a modulo of whole values, so only the seconds need this.

The same player code also lives under the `PrisaZo` namespace, with identical volume, end-of-clip and seek logic. It needs the same changes, and its comments should describe the scaled behaviour instead of the current mismatch.

Tests should pin down several things. At startup the slider reads 50 and the player's volume reads 0.5. One increment gives a slider of 50.1 and a volume of about 0.501, compared with a tolerance, and two decrements give about 0.499. Muting and unmuting should bring back that scaled value. For a missing clip, pressing play, sliding the seek bar and pressing next should log only the media error, with no unhandled-error report. The player should stay Closed with its position at zero. The existing full-clip test should keep expecting "00:00:06" for the total time.